Only the current-position page updates live when the robot moves or when the active tool or frame changes. Other pages keep showing stale values: the robot calibration page shows outdated axis angles while the robot moves, and the tool control page does not notice a tool picked elsewhere, such as in the coordinate-system widget. Every page that shows robot state should follow the robot while it is open and stop following once another page opens.

Today the current-position view model subscribes to _robot.PositionChanged and calls Refresh from that handler. It also listens to Application.PropertyChanged, and when CurrentPage becomes a different page it removes both handlers, so a closed page is not kept alive or refreshed. The calibration and tool control pages need the same behaviour. Copying these two handlers into each page would mean repeating the unsubscribe logic every time and risking leaks. I'd rather move the pattern into the page base class as a protected FollowRobotPosition(Action onChanged). It gets the IRobotService from Application.Connection and wraps the callback in local delegates, so the page-change delegate can remove itself and the position delegate.

After that, the current-position page only calls FollowRobotPosition(Refresh) and drops its own handlers and the System and ComponentModel usings. The calibration page re-reads Angles from _geometry and raises AxisAngle. The tool page re-resolves ActiveTool from _geometry.ActiveToolId. Because the check is "CurrentPage != this", a page that is never shown does not unsubscribe until some page change happens. Tests should check that onChanged runs on PositionChanged while the page is current, and never again after CurrentPage switches to another page.